The names for session states, sync states and sync-folder results no longer match what they mean. One value is misspelled ("Undefinded"). Some checks compare against a value that the producing code never sets. The session coordinator tests the folder validator's result for `Invalid`, but the validator returns `NotSet`, `DoesNotExist`, `ReadOnly` or `Valid`. The same kind of mismatch probably affects the "sync disabled" check.

I want one consistent, correctly spelled vocabulary across the session, sync-folder and multifolder code. Each check should then test the value that actually gets produced, so these branches fire when they should.

Today the session coordinator sets `SessionStateValue.Authenticating` both when login finishes and at the start of `PerformInitialize`. It resets to `InitialState` on database failures and sets `Failed` on credential corruption. `CheckSyncFolder` resets folder paths only when `ValidateSyncFolderOnInitializeSession` returns `SyncFolderState.Invalid`. Reading the validator, it returns `NotSet` for an empty or null path, and `DoesNotExist`, `ReadOnly` or `Valid` otherwise. So this method never produces `Invalid`, and the reset branch is probably dead for the case it looks meant to handle.

Elsewhere the pattern repeats. The sync-state mapper turns both `ShutdownTriggered` and the disabled sync state into `SessionStateValue.Disabled`. The multifolder rule compares against `SessionStateValue.SyncDisabled`, which that mapper never sets. The session state starts as `NoConnection` while `IsPreSyncRunning` looks for `Offline`. The names drifted apart, and the mismatches hide real gaps.

I prefer a straight rename to the same vocabulary everywhere over alias values or translation helpers. Aliases would keep two names for one meaning, which is exactly what caused these bugs. The compiler will flag every remaining use of an old name, so the sweep is mechanical and complete. In this file that means:
- `Authenticating` becomes `Connecting`.
- `InitialState` becomes `Uninitialized`, in the comment as well as the code.
- the onboarding call passes `Undefined`.
- `CheckSyncFolder` compares against `InvalidPath`, which the validator now returns for an empty or null path.

Some of this is not pure renaming, and I need to watch those parts. Folding the empty-path result into `InvalidPath` means an empty sync folder path now takes the warn-and-`ResetFolderPaths` route in `CheckSyncFolder`. That is the intent, but it is a behaviour change. Starting the session state at `Offline` means `IsPreSyncRunning` now returns true before the first sync state is mapped. The multifolder rule now blocks on the `Disabled` value the mapper actually sets. The `IsConnectedToCloud` doc comment and the comments about `Connected` and `Idle` need wording to match. The waiting check that pairs `Waiting` with the connecting state must use the new name, or it silently stops matching.

Many other files use these enums, including the UI, `SyncFolderMoveState` consumers and any serialized or persisted values. I still need to check whether any state is stored by name, because a rename would break reading it back.

Tests should pin down three things:
- the validator returns `InvalidPath` for an empty or null path, `NotFound` for a missing folder and `NotWritable` for a read-only folder, and `CheckSyncFolder` resets paths on `InvalidPath`.
- the sync-disabled mapping makes the multifolder rule fail.
- a fresh session state reports `Offline`, and `PerformInitialize` moves it to `Connecting`.